When a plugin generation is replaced, the previous collectible load context should be able to unload. Today it does not, because the git panel's ScopedGit is a DispatchProxy subclass. DispatchProxy keeps the proxy types it generated for that context in a process-wide map, and that reference keeps the context alive. The result is memory that grows with every reload.

The loader already handles one process-wide cache that pins a retired context. After a generation is swapped out, it invokes the JSON metadata-update handler's ClearCache the way hot reload does. That pass misses DispatchProxy. DispatchProxyGenerator holds a static map from AssemblyLoadContext to the dynamic proxy assembly it emitted. Once ScopedGit has been proxied inside a plugin context, that map refers to the context, both as the key and through the generated types. Nothing public clears it. Unless a public API for this turns up, I reach the map by reflection: the type System.Reflection.DispatchProxyGenerator, then the static non-public field s_alcProxyAssemblyMap. I resolve it once into a static next to ClearJsonCaches. Then I call its Remove(AssemblyLoadContext) on the previous context in the same place the JSON caches are cleared.

These are runtime internals, so every step is null-conditional. If the type, the field or the Remove method is missing, the call quietly does nothing. Finding Remove on the field's runtime type avoids relying on the exact generic dictionary type. A test should load a generation that creates a DispatchProxy, replace it, and check that the old context is collected through a WeakReference after GC.